In the missions window, the local variable that holds Account.MissionStartDate is called missionEndTime in three places, although it holds the start of the mission. The end time is worked out from it by adding the mission duration. The wrong name makes the timer and completion checks confusing to read and easy to get wrong later, for example by adding the duration twice. The variable should be renamed to match what it holds, with no change in behaviour. This is part of a wider cleanup of misleading or misspelled names elsewhere in the project.

In MissionsWindow, three places do the same thing. Each picks missionTimeHours, which falls back to 6 in the else branch. Each copies Account.MissionStartDate into a local named missionEndTime. Each then treats the mission as complete when missionEndTime.AddHours(missionTimeHours) is earlier than DateTime.Now. One place uses that result to choose the mission content. One writes the remaining time into timeLabel in hh:mm:ss format. The last returns -1 when the mission is complete, or else the remaining seconds. The arithmetic is correct. Only the name is wrong: the local is the start date, and the real end time is the expression with AddHours.

The fix is a plain rename to missionStartTime, applied to every use in all three places, including the timeLabel text and the seconds calculation. I could also add a missionEndTime local that holds the AddHours result and reuse it. That would change the shape of the code, so I will leave it for a separate change and keep this one purely mechanical. The duplicated duration logic could be pulled into a helper too, but that is also out of scope.

The other renames in this cleanup need matching updates to their callers. DoubleCointTimer becomes DoubleCoinsTimer, which touches GameController, Character and the ShopTests assertion. The remaining renames in PremiumShop, Character and Tutorial are local to each file. Every local in the missions window is scoped to its own method, so nothing outside the file refers to it. No new tests are needed. The existing tests should still pass, and the renamed DoubleCoinsTimer has to compile wherever it is referenced.